Several fixes are needed here. Command text whose last line has no trailing newline loses that line, so a final setting is ignored. A "Setting.MirrorListenDisable" line is mistaken for the "Setting.MirrorListen" entry, and the disable setting only takes effect if it comes after the enable line. Clearing requested states can race with the update thread. Stopping the worker threads can hang the UI thread forever. A communication error is handled while the request list is still locked. Commands should parse fully and in any order, and shutdown and error handling must not deadlock.

ParseCmd walks the string with the newline separator and adds each piece that ends in a separator. The loop ends when no further separator is found, and whatever follows the last one is dropped. So "a\nb" gives only "a", and the doc comment even describes that as intended. The fix is to add the remainder as a final entry once the loop ends, but only when start is below cmd.Length. That way "a\n" still yields just "a" and I don't add an empty trailing entry. Empty pieces between two consecutive separators keep being added as before. Text with no separator is still kept whole.

The settings scan uses Contains("Setting.MirrorListen"), which also matches the Disable key. If a Disable line comes first, it is taken as the MirrorListen entry and the real one is skipped, because hasMirrorListing is then already set. I'll exclude lines that contain "Setting.MirrorListenDisable" from that match. Matching the key more exactly after splitting on the space would also work, but the exclusion keeps the current Contains style and the two-part Split check. The Disable check depends on isMirrorListing. In a single pass, that flag is only true if the enable line came earlier. Splitting the work into two loops over _parsedCmdLst, with MirrorListen resolved first and Disable second, makes the order of lines irrelevant. It is simpler than storing the Disable value and applying it afterwards. The lists are short, so a second pass costs nothing that matters.

clearRequestedStates calls _requestsLst.Clear() without the lock that the update loop holds while it walks the list. A clear during a send pass can change the collection under the enumerator. I'll wrap it in lock (_requestsLst), the same object the update thread uses, keeping the null check outside.

stopFromOnAirThread and stopUpdateOnAirThread call Join(-1). That waits forever and returns only true, so the Abort branch can never run. If the worker is blocked on the UI thread and the caller is the UI thread, the two wait on each other. Using _sThreadWaitTime gives the Join a limit, and the existing Abort then actually serves as the fallback. I still need to check that _sThreadWaitTime holds a sensible value for both threads. The comments need to change to match.

In the update loop, communicationErrorHandler runs inside the foreach, while the lock on the request list is still held. Whatever the handler does, addRequest, removeRequest and now clearRequestedStates are blocked from other threads until it returns. If the handler waits on the UI thread while the UI thread waits for that lock, it probably deadlocks. I'll set a failed flag and break, then call the handler once the pass ends, outside the locked section. The break already stopped the pass, so moving the call doesn't change that behaviour. Because errorCode and resultCode are now read after the loop, the compiler needs them definitely assigned. I'll initialize them to SLMSErrorCode.mcSuccess and 0, and reset failed on each outer iteration.

Tests should check that "a\nb" parses to two entries and "a\n" to one. They should check that a Disable line placed before the MirrorListen line still makes the client read-only when the value is "1". A Disable line alone must not turn mirror-listen on. For the update loop, a failing send should call the handler exactly once per pass, and the handler should be able to take the list lock without blocking. Stopping a worker that never finishes should return after the wait time instead of hanging.